The local variable holding the progress callback delegates in the `Compress` method is misspelled as `progessCBsInterop`. The same typo appears in the parallel `Compress` method of the non-legacy report class. Both should be spelled correctly so the code reads cleanly and stays consistent.

In `Compress`, a local `ProgressCBDelegates` starts as null. When a callback is supplied, it is filled with lambdas that forward `Begin`, `Update` and the rest to the `IProgressCB`. It is then passed to `LegacyReportPInvoke.Compress` inside `Helpers.ThrowOnFailure`. The only problem is the name: `progessCBsInterop` is missing an "r". It is purely cosmetic, but it looks careless and makes the variable harder to search for. I am renaming it to `progressCBsInterop` everywhere it is used: the declaration, the assignment inside the null check, and the P/Invoke call.

The other `Compress`, which calls `ReportPInvoke.Compress`, has the identical typo, so I am fixing it the same way there to keep the two files aligned. The variable is local, so nothing outside these methods can depend on its name, and behaviour does not change. No new test is needed. The existing compress tests, with and without a callback, should still pass once everything compiles.